The public `RadioProtocolType` enums use inconsistent member names. Some carry a redundant `RP_` prefix, some use underscores (`TrimTalk_450S`), and some differ only in casing (`TrimTalk450s`). The same protocols also appear under different names across the Common and GNSS APIs. Callers cannot guess the right spelling, and the public surface looks unfinished.

The wanted outcome is one clean naming scheme: `TrimTalk450S`, `TrimMark3`, `TrimMark2`, `TT450S_HW`, `Transparent`, `TransparentFST` and `Satel` on the Common side, plus the corresponding GNSS names. Every bridge must keep mapping each protocol to the same proxy value and the same configuration object as before.

In this bridge, `Fill()` builds a one-to-one map from `RadioProtocolType` to `RadioProtocolTypeProxy`. There are seven entries, from `RP_TrimTalk450S` through `RP_Satel`. A factory method then switches on `mode` and creates the matching `BrasatecRadioConfiguration*` object, passing `radioConfigurationBetaProxy` and `mode`. Any other value throws `ArgumentOutOfRangeException`. The code works. The problem is the names of the public enum. Its `RP_` prefix repeats the type name, and that prefix is being dropped from the enum, so every reference here has to follow. Otherwise this file stops compiling.

The proxy enum keeps its `RP_` names. It probably mirrors the lower driver layer rather than the public API, so it is not part of this cleanup. Only the left-hand side of each `Add` call and each `case` label changes. The right-hand side and the constructed class stay exactly as they are. I also considered keeping the old names as `[Obsolete]` aliases with the same numeric values. That approach clashes with this code. Two members with equal values would produce duplicate case labels in the switch, which the compiler rejects. They would also try to insert the same key into the map twice. A clean rename is simpler, and callers get a compile error pointing them to the new names instead of silent aliasing.

I need to keep the mapping exactly one-to-one. Renaming must not reorder or swap pairs. For example, `TT450S_HW` must still go to `RP_TT450S_HW` and to `BrasatecRadioConfigurationTt450H`. I should also check that the underlying numeric values of the enum members stay unchanged. Anything that persists or serializes these values by number or by name probably needs a look. The default branch still throws for unmapped values, and that behaviour stays.

The GNSS bridge and the GNSS configuration classes change together with this one. There, `TrimTalk_450S` becomes `TrimTalk450S`, `Satel` becomes `PacificCrestSatel`, and `TrimTalk450s` becomes `TrimTalk450S`. The interface constructor for `RadioConfigurationTT450S_HW` now refers to `TT450S_HighSpeed`. Other consumers of either enum probably need the same sweep. A test should iterate every `RadioProtocolType` member this bridge supports. For each one, it should assert that the map returns the expected `RadioProtocolTypeProxy` value, that the factory returns the expected concrete configuration type, and that the resulting object reports the same `mode` it was created with. A second case should confirm that an unmapped value still throws `ArgumentOutOfRangeException`.